Searching right after sign-in, before any documents are stored locally, fails with a null reference. The document metadata model is simply absent at that point. Search should still work then, returning the matching workspaces by title and no documents.

The search handler builds two deferred queries. Workspaces from `_workspacesStore.ReadAll()` are filtered by title. Documents come from `_metaDataStoreReader.AllDocumentsModel.Documents`, filtered through `DocumentSearch`. When no documents are stored, `AllDocumentsModel` is null, so reading `.Documents` throws before the workspace results can be returned. That is the state a freshly signed-in user is in.

I'll null-conditionally read `Documents` and fall back to an empty collection. That way the document query yields nothing and the workspace query runs unchanged. I could instead guard the whole search or return early. But that would duplicate the result-building code and would drop workspace matches, which are still valid. I'll update the comment to say that only workspaces can match in this case.

It probably also needs a look whether other readers of `AllDocumentsModel` assume it is non-null. A test should search on a program with workspaces but no stored documents. It should pin down that the matching workspaces come back and the document results are empty, with no exception.